In the updater view, the "select all" checkboxes for devices and platforms stay stale when a single system is checked or unchecked. The "all selected" state and the visible selected-components list also fail to update after a component's selection changes. The UI should stay in sync.

In sys_PropertyChanged, when a system's IsSelected changes, I raise a change notification for "AllSystemsSelected" and then refresh ComponentsView. The bindings for the device and platform select-all checkboxes are probably on AllDeviceSelected and AllPlatSelected, so the name being raised probably no longer matches any bound property and those checkboxes never re-read their state. I will raise AllDeviceSelected and AllPlatSelected there instead. I will not add a property named AllSystemsSelected, because the component handler already raises the device and platform names.

The handler that follows already raises SelectedComponents, AllDeviceSelected and AllPlatSelected, but not AllSelected or SelectedViewComponents. Both probably depend on selection state, so I will raise them as well. A test should toggle one system, then one component, and assert that the right PropertyChanged names fire.